Closing a complaint while the service is unreachable leaves the app stuck. An error may appear, but the loading indicator stays up and the submit button stops responding, so the user has to leave the screen and start over. When the service returns no closed complaint, the loader simply disappears with no message, and the user cannot try again either. After any failed close, the loader should go away, the reason should be shown, and the same Submit tap should work once the server is back. Separately, a complaint or a fault whose timeline is empty should still open its detail screen normally, without an alert.

In the close-complaint view model, the command clears `CanExecute` and shows a loader before calling the service. Failure handling is partial. When the call throws, the outer handler logs and alerts but never hides the loader or sets `CanExecute` back. In `Client_SaveComplaintCompleted`, a null result hides the loader and does nothing else, as the existing comment admits, so the command stays blocked. The catch there alerts without hiding the loader or re-enabling anything. The `MobileContractClient` is also never closed after the call completes.

I'll make every failure path do the same three things: hide the loader, set `CanExecute = true`, and tell the user why. For a null result, the useful text is `e.Result.AdditionalInfo`, which I show as a Warning. I'll close the client at the top of the completed handler so it is released whatever the outcome. I could reset `CanExecute` once in a shared finally block instead. I'm not doing that because the success branch navigates away and shows its own alert, and keeping the reset inside each failure branch keeps that flow unchanged and makes each branch's behaviour explicit.

The close test needs a real outage, not a mocked exception. I'll point `QuaraRel.Common.Config.ServiceAddress` at a port where nothing is listening, submit with a description, and restore `app.Server.BaseAddress` in a finally block so later tests are not affected. The test then checks three things: the `PhoneDialogs` `LoadingTitle` is null, the complaint's `Status` is still 1, and a single further tap on SubmitIcon.png closes it with the expected status and description. That last tap is what proves `CanExecute` was reset. Without the fix it would do nothing.

For the detail screens, I'll add a complaint and a fault, then clear their `Steps` while holding the lock on `app.Server.State`. I'll open each one and assert that its description label appears, along with "Close Complaint" on the complaint and "Forward" on the fault. I'll record the length of `Dialogs` before opening them, so the no-alert check covers only the dialogs those two screens raise. Whether the detail view model needs its own change for empty timelines still needs a look. The test will tell me.